The filter drop-down for ways, and its alert counterpart, misbehaves once its rows are recycled, for example when the list scrolls. A reused row keeps showing the name and checkbox state of the way it was first built for. Ticking it toggles that old way instead of the one now at that position. Each row should always show, and toggle, the item at its current position, so the saved filter matches what the user ticked.

At present `GetDropDownView` only does any work when `convertView` is null. It creates the row, sets the title and checkbox from `item`, and attaches a `CheckedChange` handler that captures `position`. When Android hands back a recycled view, nothing is rebound, so the old text and checked state stay on screen. The handler still writes to `Items[position]` for the position the row was created at. I do not want to add another handler on every bind, because that would stack handlers and fire once per past position.

So I will attach the handler once, only for a new view. Binding will happen on every call: title, checked state, and the current position kept in the checkbox's `Tag`. The handler will read `(int)checkbox.Tag` at toggle time. Setting `Checked` during binding would normally fire the handler and write the item's own state back. The existing `isFromView` guard already suppresses that, so I will wrap the tag and state assignment in it. I will set the tag inside that guarded block before setting `Checked`, so it is in place before any event fires.

A test should ask the adapter for the view at position 2 while passing it the view built for position 0. It should then check that the title is the way at 2 and that clicking the checkbox filters by that way alone.